The UI test helper cannot yet drive a script such as the control editor end to end. A form that is shown, closed and shown again is only handled the first time, so a test stalls on a reopened dialog. Tests also have no simple way to pick a file in an open or save dialog. Both are needed to cover the editor's save and load workflows.

Today Ui polls on a timer for a new top form. When it finds one, it records it in handled and posts onForm to that same form with top.BeginInvoke. Once a Form object is in handled it is never removed, so a window object the script reuses is skipped when it opens again. Posting through the form also ties delivery of the handler to that form's handle, which may probably go away once the form closes. I will post instead through a plain Control that Ui owns. I create its handle in the constructor, on the test's UI thread, and dispose it alongside the timer. The posted delegate runs the handler and then removes the form from handled, so a later showing of the same object gets handled again.

The edge case is a handler that returns while its form is still open: the next tick would handle that form again. Handlers are expected to close or dismiss what they are given. I also need a ChooseFile helper. It sets the name combo box to the path and presses the Open or Save button. It skips the filter box by ignoring any combo box whose text contains "*", and it matches the exact ComboBox type. This fits how these dialogs probably lay out their controls, but that still needs a look. The control editor tests should pin down that a dialog opened twice is handled both times and that a chosen path is actually used for the save and the load.